When a login is answered with "Error: Change" and the user sets a new password, the login is never actually completed. The account data is not stored, and the password-change view stays on screen. After a successful change, the user should end up logged in with the new password and the view should be closed.

In the password-change view model, when PasswortAendernConnector.ActionAfterPasswortGeaendert is set, we came from a login that was answered "Error: Change". The code runs that action, clears it and calls SetLoginView with LogoutInfo.NeuLogin. Nothing records the account under the new password, so the session that should follow the forced change is missing. The overlay for PasswortAendernView is also never hidden on this path. My fix: before running the action, call IWebServiceAccess.IsLoginCorrect with Model.Benutzername and Model.NewPwd1 and pass the result to IAccountHelper.SetAccountData. That reuses the normal login path rather than building account state by hand. After the action, I hide the overlay through OverlayHelper.ThrowHideOverlayCalledEvent on the main thread, because it touches the UI.

One thing still needs a look: what SetAccountData does if IsLoginCorrect fails here, for example because the network drops. The password-change request probably also needs the user name now, since no user token exists yet on this path. A test should drive a login that returns "Change", set a new password, and then assert that the account is logged in under that name and that the change view is gone.